The earnings statement and payment history view models no longer compile. One import is rejected, and the host service calls cannot work out their request and response types. I want them building again, with the same endpoints and the same screen behaviour.

This file imports `CalbeNex.App` with a plain using directive. `App` is a class, not a namespace, so the compiler rejects that directive. The file still seems to rely on `App`'s static members unqualified, which is why I'd rather switch it to `using static CalbeNex.App` than drop the import and qualify every reference. The two `ServiceCaller.CallHostService` calls, for earnings statements and filtered pay histories, pass only the request object, an endpoint string and an untyped lambda. The response type appears only in the callback's parameter, so probably nothing lets the compiler infer it.

I'll give the type arguments explicitly: `MemberEarningsStatementsRequest` with `MemberEarningsStatementsResponse`, and `FilterPayHistoriesRequest` with `PayHistoryResponse`. I still need to confirm that `earningsRequest` and `filteredResourcePaymentHistoriesRequest` are declared as those request types, and that the callbacks use members those response types really have. The endpoint strings stay as they are. The supplier payments view model has the same import and call shape, so it needs the same fix. A test should show the project compiles and that both screens still load their data through the typed callbacks.